Several field mappings in the UBL document builder produce wrong or incomplete XML. When the issuer's registration address code is set, any address data already on that node is thrown away. The issuer's identification number and scheme are written to the second and third identification entries instead of the first. The receiver's identification type overwrites the ID value with "6" instead of setting its scheme. The document currency is never stored on the document's currency property. All of these should map onto the correct nodes and keep existing data, so the generated XML is valid for SUNAT.

In the issuer mapping, the registration address case builds a fresh AddressType holding only the ID. That wipes out whatever other address parts an earlier field assigned to RegistrationAddress, so the result depends on the order fields arrive in. The same block already uses a null-coalescing pattern for PartyLegalEntity[0], so I use it for RegistrationAddress as well and then set only its ID. That keeps the existing node and still creates one when it is missing.

In the second issuer block, DOCUMENTO_IDENTIFICACION writes to PartyIdentification[1] and TIPO_IDENTIFICACION writes to PartyIdentification[2]. The number and its scheme belong on the same identifier, which should be the first entry. Those indexes will also fail if the array has only one element, and how the array is sized still needs a look. I point both cases at index 0. For the receiver, TIPO_IDENTIFICACION assigns "6" to Value, which replaces the document number. It should set schemeID, the same as the issuer does. I leave the hard-coded "6" alone and only fix the property it goes to. Whether the receiver should use the incoming valor instead is a separate question.

In CODIGO_MONEDA, DocumentCurrencyCode is set but TipoMoneda is not. Other code that reads TipoMoneda probably sees nothing, so I copy the converted code into it as well. Tests should check four things. Setting the registration address code after other address fields keeps those fields. The issuer number and scheme end up together on PartyIdentification[0]. The receiver's ID value survives the type field and its schemeID becomes "6". TipoMoneda matches DocumentCurrencyCode after a currency code is mapped.